The staff mail merge puts out blank "staffname" and "workcode" fields. Nothing fills those columns, so merged letters have no name and no payroll ID. They should show each person's screen name and their PayRollID, and stay in step with the staff record.

In this typed staff table, "staffname" and "workcode" are plain element columns with no expression, so they stay null unless code sets them. The mail merge reads the screen name as "staffname" and the payroll ID as "workcode". Since nothing appears to copy values into those columns, the merge output comes out empty. I could populate them row by row wherever the table is filled, but that copy goes stale when PayRollID or CommonName is edited. Making each one an expression column that points at CommonName and PayRollID keeps them live with no extra code. Section already uses this form, pointing at RoleID. One edge case: expression columns are read-only, so anything that writes to staffname or workcode will throw. Those writers still need a look.

The export table defines its own "workcode" column, which should also point at PayRollID so sorting and display stay consistent. A test should set Bob's PayRollID, build the staff mail merge, and check that his row carries the new ID next to his name.